In this file the code spells out full namespace paths for the same handful of types over and over. Every lunar date, book, chart helper and colour lookup carries an Astrograph.Core or Astrograph.Controls prefix, even though the file already sits inside the Astrograph namespace tree. The drawing code for the six-sign wheel is especially hard to scan because the prefix is longer than the actual call. I want these references written with their short names so the file reads like the rest of the code. Nothing about what it computes or draws should change.

The file lives in Astrograph.Systems and leans on a few outside types. From Astrograph.Core it uses LunarDate, China (with its Lunar and JapanZone calls) and Book (with SameHeading and Starts). From Astrograph.Controls it uses Schemes (New, T, Ring, Disk and the Gold, Azure, Rose, Ink and Dim colours) and Vis.Grid. Each use carries the full namespace path. Other project types in the same file, such as BookEntry and Words, already appear unqualified. So the long form is inconsistent within the file as well as noisy. In Wheel6 it is worst: ten Schemes.T calls, each prefixed with Astrograph.Controls.

The fix is purely a matter of name resolution. Every fully qualified reference becomes its simple name: LunarDate, China, Book, Schemes, Vis. For those names to resolve, the file has to import Astrograph.Core and Astrograph.Controls. I need to check the using block at the top. If either directive is missing, I add it there, since no other file is meant to change. Because Astrograph.Systems is nested under Astrograph, only the sub-namespaces matter; a bare "Core.LunarDate" would already resolve, but that is a half-measure that keeps a prefix without adding clarity.

I could use using-aliases, or keep qualifying just Schemes because it is the most frequent. Both are weaker. Aliases add a second name for the same type and readers must look it up. Partial qualification leaves the inconsistency in place. Plain namespace imports match how BookEntry and Words are already written.

Ambiguity is the real risk. Once Astrograph.Core and Astrograph.Controls are both imported alongside the WPF namespaces this file already relies on for Border, FrameworkElement and Color, any clash becomes a compile error or, worse, a silent rebinding. I need to confirm three things. First, nothing in Astrograph.Systems, and no other imported namespace, declares a type called Book, China, Schemes, Vis or LunarDate. Second, this class has no member with one of those names that would shadow the type; the class already has a method called Lunar, which is fine because China.Lunar is reached through the type name. Third, Vis.Grid stays qualified, so it cannot collide with the WPF Grid control; the same goes for Schemes.Ring and Schemes.Disk against any local helpers. The Gold and the other colour properties now read Schemes.Gold and so on, so they still point at the shared palette and do not recurse into themselves.

Everything else stays as it is. Same arguments, coordinates, font sizes and colour alphas in Wheel6. Same lunar-month grid construction in MonthGrid, still building each LunarDate with only Month and Day and leaving Leap unset. Same matching logic in MainEntry and Group. Same date-only call into China.Lunar with the year-based Japan zone. Comments stay untouched. The helpers Ut, LunarText and Of keep their bodies.

For verification, the main check is that the project builds with no new ambiguity errors or warnings. Beyond that, the existing output is the spec. For a fixed birth date and target date, the lunar text, the computed sign index from Of, the month grid cells and subtitles, and the book entries picked by MainEntry and Group should all come out exactly as before. A quick snapshot of those values, plus a visual check of the wheel, is enough to confirm that nothing rebinds to a different type after the imports change.